The recent SolidWorks files list skips entries: only every other path from the recent-files array is picked up, so roughly half of the user's recently opened documents never appear. Every entry in the array should be read, keeping the existing trimming and case-insensitive de-duplication.

Today the loop over recentFiles starts at GetLowerBound(0) and steps by two up to GetUpperBound(0). With bounds 0..5 it reads indices 0, 2 and 4 only. The comment says this stepping is intentional, but nothing in the loop body uses the odd slots. Each visited element is cast to string, trimmed and checked against the case-insensitive seen set. So the step of two simply drops every odd-indexed path. I probably assumed the array interleaved paths with something else, but the body treats every visited value as a path. The fix is to step by one across the full bounds and rewrite the comment to match.

The non-zero lower bound handling stays, because the loop still starts at GetLowerBound. Null or non-string elements already become an empty string through the as-cast, and the rest of the body presumably skips them. I should still confirm that once odd slots are read. A test should pass an array with bounds 0..5 and six distinct paths and expect all six. It should also cover a duplicate that differs only in case or whitespace, placed at an odd index, to confirm the first occurrence is kept.